On Mono, the parameter grid's filtering does not work reliably. When a row that should be hidden is the current binding position, hiding it fails, so filters such as the search tab or "show unmatched values" leave wrong rows visible or raise errors. Filtering should hide exactly the rows it excludes on Mono as well as on .NET.

The filter routine suspends binding on the grid's CurrencyManager and then walks every row of dgvParams. It sets Visible directly: false when the COL_HIDE_3 cell is checked, chkSeeObscure.Checked when there is no ParamDesc, and otherwise the combination of groupSelected, permissionOK, isdifferentFromDefault and unmatchedValuesOnly. Mono refuses to make the row at the manager's Position invisible. It is usually row 0, because that is where the position sits after loading. The failure probably lands in the per-row catch, and the row stays visible.

I'll put a small local helper inside the method. Before hiding a row, it checks whether that row's index equals the manager's Position. If so, it moves the position to 0, or to 1 when the row is row 0, and only then sets Visible. A local function keeps the fix in one place and covers all three assignments. I don't want to juggle the position separately at each assignment. The Count > 1 guard covers a single-row grid, where there is nowhere to move. The helper leaves the position alone when a row is being shown.

A test should load a parameter file, turn on chkShowUnmatchedValues after comparing, and check that only the differing first row is visible. Then it should turn the option off and check that all rows come back.